On an I500 with a sequencer, the sequencer parameter pages do not open properly from the settings dialog. That covers the overview page, the basic setup page and the segments setup page. The segments page in particular should come up with its parameter grid. Users need these pages to set up the sequencer, and there is no test that would catch them breaking again.

The settings container in this add-in test already navigates to other ixxx pages and checks which dialog is current, so I can pin the sequencer pages down the same way. The sequencer dialogs depend on things that probably fail to resolve today. Their designers look up texts and pictures under a Resource name in the Sequencer namespace. They use a CellEditControl that lives in the Psco namespace. The segments page sets a label layout constant on ParameterControl. I am adding a Sequencer Resource that derives from ParameterDialogs.Resource. I am not copying forwarding properties one by one, as AdvMotSetup's static Resource does now, because that approach forces each new image to be added by hand. I am also converting AdvMotSetup to the same derived form. I add a using alias for the Psco CellEditControl so that the name cannot be ambiguous, and I add a LabelLanrovelLayout with White mapped to LanrovelLayout.Left.

The test builds Settings(I500()) and checks each step. NavigateTo must return true for PdIdSequencer, PdIdSequencerBasicSetup and PdIdSequencerSegmentsSetup. CurrentDialog must be SequencerControl, then BasicSetupControl, then SegmentsSetupControl. On the segments page, a recursive Controls.Find for "grid" must yield at least one ParameterDataGridView, which shows the page actually built its grid and not just its shell. That needs the Psco and Sequencer usings in the test.